A chess piece set up with only the single piece image shows nothing on the board. It should display with its sprite for every piece type, as the comment says. When a pawn, normal or major image is assigned, the single image should stay hidden.

Today `pieceImage` is shown only when it is non-null and `selectedImage` is null. The comment says that when only the single image is set, `GetPieceImage` falls back to it. In that case `selectedImage` is probably `pieceImage` itself, not null, so the condition is false. The one image that should carry every piece type gets hidden. The other three images are already toggled by comparing against `selectedImage`. So the fix is to show `pieceImage` when `selectedImage == pieceImage`, which matches the other three and still hides it whenever a pawn, normal or major image is picked.

I keep the `pieceImage != null` guard. If nothing is assigned, both `pieceImage` and `selectedImage` could be null, and null equals null, so the guard stops that case from counting as visible. The other `SetPieceImage` calls can still get a null image with `true` in the same case, and I should check that `SetPieceImage` tolerates that. A test should cover two cases. With only `pieceImage` set, it is visible with the sprite for a pawn and for a major piece. With a type-specific image set, only that image is visible.